The invoice and warranty calls use a hardcoded API base address, and so does the case history lookup. That means every environment talks to the same host, and pointing the app at a staging or different server takes a code change and a rebuild. The endpoint base addresses should come from the application's configuration so each deployment can set its own.

Today the code builds every request from a fixed literal. The invoice lookup appends `serialId` to a hardcoded invoice URL, and the warranty and invoice posts use their own hardcoded addresses. All of them share one base ending in `/api/`. The clean fix is to read that shared base from `ConfigurationManager.AppSettings` under an `InvoiceApi` key and keep only the resource suffixes (`invoice/?serialId=`, `warranty/`, `invoice/`) in code. I considered one setting per full endpoint, but all three share one base, so a single key is simpler. The case history client gets the same treatment under its own `CaseHistoryApi` key, with its `?limit=500` query kept in code.

The config value must end with a trailing slash, because I concatenate strings and do not combine URIs. If the key is missing, `AppSettings` returns null and concatenation quietly yields a relative path, which the request call should probably reject. Those keys still need adding to the app config file, and that needs a look. A test should check that the requests hit the configured base plus the expected suffix.